The ICR threshold box is read as decimal, but its label gives the range as hex (00-1C), so typed values go to the camera wrong. Also, the zoom and focus speed boxes show starting values the camera object may not hold until someone edits them. The first digital tele press should use the speed the box shows.

ICRThreshBtn_Click runs int.Parse on ICRThreshText, so "1C" fails and "20" is sent as 0x14 instead of 0x20. Reading the text as base 16 with Convert.ToInt32(..., 16) matches the label. The value still reaches exAutoICR_Threshold or the plain threshold call unchanged. A value with a "0x" prefix should still parse. Out-of-range or non-hex input probably still throws, and is left alone here. In the test, "1C" must send "01 04 21 00 00 01 0C", with the value split into nibbles.

For speeds, camera0 probably keeps its own zoom, digital zoom and focus speeds, set only from each NumericUpDown's change handler. If nobody touches a box, the camera can send a speed the UI does not show. During setup, right after camera0 gets its dialogs, I push teleSpeed, wideSpeed, DteleSpeed, DwideSpeed, farSpeed and nearSpeed through their setters. This is simpler than reading the boxes on every press. A test presses DteleBtn without touching its box and expects "01 04 06 24", which is speed 4 in the low nibble.